The shift service module is still called VelratoShiftService, but it should be SilaShiftService. Every caller — the security form's load path, the main shell, the hospital shift guard and the financial forms — needs to reach the shift service under the new name so the project builds consistently.

The shift module is a partial module split across several files. In this form, the load sequence sets up SaveStatus.ExternalUnsavedChanges and applies the responsive window bounds. It then calls VelratoShiftService.EnsureShiftSchema() before reading the connection string and running the schema gate. Once the module is declared as SilaShiftService in every partial file, that reference no longer resolves, so this call has to point at the new name. I am only renaming the reference here. The order of the calls stays the same: the schema is still ensured before the gate check.

I am renaming the module itself rather than adding a Velrato alias that forwards to it. An alias would leave two names for one module and keep the old one alive. Other callers need the same edit: FrmMain, VelratoHospitalShiftGuard, FrmFatora, FrmQaidMaly, FrmCurrencyEsal, FrmItemJard and the account editor. I should search for any remaining VelratoShiftService references. A clean build is the main check. I also want a quick test that opening the security form still runs the shift schema step without errors.